After an operator opens one of the shipping or order screens from this submenu and then closes it, the submenu can stay greyed out. Its buttons no longer respond, so the operator cannot open another screen and has to leave the menu or restart. The same happens on the related shipping and Genbaryoku submenus. Whenever a child screen closes, however it was closed, the submenu should be usable again at once. Operators move between these screens all day, and a frozen menu stops their work.

Every button handler in FrmV7SubMenuSHIandSHP works the same way. It builds a new child form with info, and for FrmV7OrderDataCorrect it also passes a 0 or 1 mode. It calls ShowDialog, which blocks until the child closes, and then calls Dispose, because a form shown modally is only hidden when it closes. Nothing in these handlers touches the menu's own Enabled state. Whatever state the menu is in when ShowDialog returns is the state the operator gets.

The symptom is that the menu is sometimes still disabled after the child closes. ShowDialog's own modality restores the owner when the dialog ends. So something else is probably setting the menu's Enabled to False while a child screen runs: the child screens themselves, or shared code they call. Some exit path then skips setting it back. I still need to check which of the many child forms do this and under what close paths. There are a lot of them, and several are shared between menus (FrmV7ShipTrans, FrmV7PrintOutDelvList, FrmV7OrderDataOutput and others).

I could try to fix each child form so that it re-enables whatever it disabled on every way out. That means auditing every close path in a dozen or more screens, and the next screen added would bring the same risk back. The menu is the one place that always regains control when a child finishes, because that is exactly when ShowDialog returns. So I will have each handler set Me.Enabled = True on the same line as the ShowDialog call, before Dispose. This restores the menu no matter what the child did. I am keeping it on one line with a colon so the existing three-line pattern (create, show, dispose) stays easy to scan and the change stays uniform across all handlers.

Setting Enabled to True on a menu that is already enabled does nothing harmful, so screens that never disable the menu are unaffected. Both FrmV7OrderDataCorrect entry points, mode 0 and mode 1, need the line, because they are separate handlers. The order matters a little. Re-enabling before Dispose means the menu is live again as soon as the dialog is gone, and the dispose of the child does not depend on the menu's state.

The same fault can hit the sibling menus, because they launch many of the same screens. FrmV7SubMenuSHP, FrmV7SubMenuSHPGENBARYOKU and FrmV7SubMenuSHIGENBARYOKU each get the identical one-line change in every handler that shows a child modally. That includes handlers whose local variable is named frm and hides a field of the same name; the change there only touches Me.Enabled. I also want to search for any other submenu that opens these screens with ShowDialog, so that none is missed.

A test should open each child screen from each of these menus and close it every way available: the normal close button, the window's X, Escape if supported, and after an error message inside the child. Each time it should confirm that the menu's buttons respond straight away and that another screen can be opened. It should cover a screen that is known to disable the menu and one that does not, to confirm both end with the menu enabled. It should also check that opening and closing the same screen repeatedly still gives a fresh, working instance each time.